The area tests can drive the program's forms, but they cannot check what the program writes to its MDB files, and they cannot put rows in place before a screen opens. A test also cannot see a second session on the same data, for example after a save or a login. We want the shared test helper to read data back with SQL, to open a table for editing, and to restart the program without losing the data folder. The harness should also stop pumping messages by itself after every click, so each test decides when that happens.

Today TestSupport gives a fresh temp data folder as the working directory, resets module globals and watches dialogs. It can start and log into EXPALL or CMBALL and raise Click or KeyDown through the program's handlers. The helper that invokes a handler unwraps a TargetInvocationException so the real exception surfaces. After that, when the handler returns without an exception, it calls Application.DoEvents. Dispose stops the watcher, disposes every open form and every default instance held in Forms, restores the old directory and deletes the folder. Nothing in it reads an MDB, so a test can only check what shows up on screen or in Messages.

That gap matters because much of the program's behaviour is what it stores. The connection in NetPath that opens DISTLIST used Mdb where Mdb101 was meant. Several forms went back to EXPALL when they belong to the CMBALL side. The screens look plausible in both cases, and only a read-back or a check of which menu is visible catches them. I want Query(mdb, sql), which returns a DataTable, for reading back. I want OpenTable(mdb, table), which returns an ADODB.Recordset, for seeding rows or editing them directly. For Query I reuse the program's own ExpModule1.JetFill with a plain Jet 4.0 connection string, so there is only one OLE DB fill path. OpenTable opens the table table-direct with a keyset cursor and optimistic locking, the same mode the program uses for DISTLIST, so a test edits the table the way the program does. System.Data needs importing for DataTable.

Restart is for "save, then come back". It must close every form and reset the globals but keep the folder and the working directory. So I pull the form-closing loops out of Dispose into a private CloseForms. Restart calls CloseForms then ResetGlobals. Dispose keeps its order: stop the watcher, CloseForms, dispose the watcher, restore the directory, delete the folder. I don't build a new TestSupport for this, because that would create a new empty data folder.

I drop the automatic DoEvents after invoking a handler. Pumping after every Click or Key lets queued work run before the test regains control. That is probably a form's deferred close or a follow-up event. The test then can't assert on the state right after the handler, and it can't choose the order in which queued work runs. Pump(ms) already exists for tests that need the queue drained, so they call it explicitly. Existing tests that depended on the implicit pump need a look and may need a Pump added.

On edge cases, the connection strings in Query and OpenTable carry no Jet database password. Files the program opens with PSWD may not open this way and need checking per file. OpenTable also leaves its connection open inside the recordset. The test has to close the recordset and its ActiveConnection before Dispose, or the Jet file may still be held when the folder is deleted. Paths should go through FilePath so the flat Mono file names resolve. The header comment needs rewriting to list Restart, Query and OpenTable alongside the rest.

Tests should pin down a few things. The DISTLIST screen reads and writes the file named by Mdb101, checked through Query after a click. The FrmSfaLcsList, FrmNoMrpMatOdrStm and FrmMegaMaStm exits leave CMBALL shown. Rows seeded through OpenTable appear on screen after Restart, and data written before Restart is still there afterward.